The Licenses window pulls its captions from a string table that belongs only to the help windows. Every other part of the program reads its text from the main table. That means the window's title, header labels and buttons (License Terms, Privacy Policy, Third Party, Close) are kept and translated in a second place that can drift from the rest. I want the Licenses window to take its text from the same table as the rest of the program. Translators should only need to work in one place, and the window should show the same wording and language as everything else.

Today the designer setup for FormLicenses assigns every visible caption from PrineZo.HelpForms.Strings. That covers the form's own Text, LabelBrand, LabelPageTitle, LabelDocumentTitle, and the four buttons ButtonLicenseTerms, ButtonPrivacyPolicy, ButtonThirdParty and ButtonClose. Every key is prefixed Licenses_ and ends in _Text. The layout, sizes, tab order and click handlers around these assignments are unrelated to the problem and should stay exactly as they are.

The underlying need is that the help windows keep their own resource class next to them in the PrineZo.HelpForms namespace. So any wording fix or new language has to be done twice, once there and once in the main table. The direction I am taking is to treat PrineZo.Strings as the single home for all user-facing text. For this form, that means the same keys are read from PrineZo.Strings. The key names themselves do not change, so the translation entries can move over unchanged.

I am writing the fully qualified name PrineZo.Strings on each line rather than shortening it. The form lives in namespace PrineZo.HelpForms. While a HelpForms.Strings class still exists, a bare Strings would resolve to it first, because the inner namespace wins. That would quietly keep the old table in use. A using directive in a designer file is also fragile, because the designer rewrites the file. Spelling out the full name in each assignment matches how the file already writes these references. It also makes the lookup unambiguous whether or not the old class survives.

The main edge case is coverage. Every Licenses_* key the form uses must exist in the main table, including any per-culture resource files. If one is missing, the generated property will not exist and the build fails, which is the better outcome. If the neutral entry exists but a culture lacks it, that culture falls back silently to the neutral text. So I need to check the satellite files and not just the default one. The wording should also match what HelpForms.Strings holds now, so the window looks the same after the switch.

Other places probably need the same treatment. That includes the other help forms and any code-behind in this namespace that reads PrineZo.HelpForms.Strings. Once nothing refers to it, the HelpForms string table and its resource files can go. LorleVelLegalText, which holds the plain license and privacy text and their web addresses, is separate from these captions and is not affected. I will search the project for the old class name before deleting anything. I also still need to check whether the designer file will be regenerated with the old reference when the form is next opened in the designer, which depends on how the form's resources are configured.

A test should build FormLicenses under each supported culture. For each culture it should check that the form's Text and each label and button Text is non-empty. It should also check that each value equals the corresponding PrineZo.Strings property for that culture. A separate check that every Licenses_ key in the main neutral table also appears in each culture file would catch gaps before they show up as untranslated English.